The test driver lets a typed click such as "button_cup:4" go through even when the on-screen button for that click is turned off, for example a locked cup. Tests can then reach states a player never could. A click on a turned-off button should be refused and report that the button is off.

Today the driver's command handling finds a public method named after the command on any MonoBehaviour and calls it. It never looks at whether the Button that would make that click is enabled. So a test that runs "button_cup:4" on a locked cup starts that cup anyway. The driver can't tell which button makes which click, because the click wiring lives in the scene file and not on the Button itself. My plan is to have the scene builder record, for each button a script may turn off, the click string it makes. Before dispatching, the driver checks whether any disabled Button maps to the same command, and if one does it returns "the button for <cmd> is off". Only the cup buttons get recorded for now.

Matching on the whole command string, argument included, matters: "button_cup:2" must still work while "button_cup:4" is refused. A test should run a locked cup's click and check that cup_start stays 0 and that select_cup stays shown.